Saving several masters fails today: ledger attributes (including the attribute rows the common web save-display path writes), item attributes, branch UDFs, POS card exclusion periods, party-wise cartons and party/brand credit limits. Their save routines ask for set queries that were never registered, so the save never reaches the database. Each of these saves should write its row: re-saving an existing record replaces it, and optional values such as an empty group, item, division, parent, date or attribute master type are stored as NULL. Users need these masters to persist so later lookups and transactions see them.

The set-query registry is the dictionary m_ListSetSubQuery. Each LANRERIASetQuerySubType maps to a LANRERIAQuery format string, and the save routines fill that string positionally. Simple masters near the end, such as MstItemQualityParameter, already have entries. SaveUpdate_LedgerAttribute, SaveUpdate_ItemAttribute and its three callers, SaveUpdate_BranchUDF, SaveUpdate_POSCard, SaveUpdate_PartyWiseCarton and SaveUpdate_BPBrandWiseCreditLimit probably request subtypes with no entry. So the lookup fails and nothing is written. The fix is to register one template per subtype, with placeholder order matching the parameter lists those routines already build.

For the attribute, UDF and carton masters I want a template that deletes by ID and then inserts. One save routine then covers both new and edited records, and the callers don't have to choose between insert and update. Text columns get N'' literals so non-Latin names and FL names survive. Optional foreign keys, dates and the attribute master type go through CAST(NULLIF('{n}', '') AS …). An empty argument then becomes a real NULL and doesn't fail the uniqueidentifier, int or datetime conversion. Inactive, sequence, master type and code number stay unquoted, since callers pass numbers (inactive is already 1 or 0).

This ties into the attribute callers. They pass the attribute's own master type as the string "Null". Formatted into NULLIF('{10}', ''), that becomes the literal 'Null', and casting it to int fails. Those three parameters have to become a real null so they format as an empty string and land as NULL. SpecificDivision.id and UnderParent.id take the same NULLIF path when empty. I still need to check that QueryParamML formats null as an empty string and not as some other text.

POS card exclusion periods are a child list, so I'm splitting them into a delete by CardTypeID and a per-row insert. The caller clears the card's periods once and then rewrites every row. A delete per ID would leave behind periods the user removed. Brand credit limits are keyed by party, sub-party and brand rather than a single ID. Their delete takes a where-clause fragment appended to "Where 1 = 1", and the caller builds it. The catch is that empty criteria would clear the whole table. SaveUpdate_BPBrandWiseCreditLimit has to be checked so it always supplies the party condition before running the delete.

Other edge cases: date arguments have to be formatted in a way SQL Server parses unambiguously. I still need to check how the POS card and carton callers format FromPeriod, ToPeriod and VDate. Apostrophes in names or codes would break the literal unless the parameter layer doubles them, so that layer needs a look too. Sequence is 0-based per the ledger attribute caller, and the template stores it exactly as passed.

A test should save a ledger attribute with no group and no division and confirm a single row with NULLs in GroupID, AttributeMasterType and DivisionID. Saving it again with a changed name should still leave one row. An item attribute with a parent should store UnderParentID. A POS card saved with two periods and then with one should leave exactly one period. A brand credit limit saved twice for the same party and brand should end with one row, and rows for other parties should be untouched.